GCompany and the other classes that fill themselves from a DataRow each have their own Load method, but nothing ties them to a common contract. Generic code that loads such an entity from a row cannot treat them all the same way. I want every row-loaded entity to be usable through one shared loading contract.

Today GCompany has a Friend Sub Load(ByVal Row As DataRow). It copies columns such as Code, Name and Address1 into its GBString fields through SQLToVB. GPrintingFormat, GCurrency, GTicket, GUnit, GSupport, GPaper, GContract, GCalendar and the rest follow the same pattern. The shape is identical, but the method is only a naming convention. Any caller that wants to load "some entity" from a row has to know the concrete type, or fall back on reflection or per-type code.

I'll have GCompany implement IDataRowEntity and mark its existing Load with Implements IDataRowEntity.Load. The other entity classes get the same treatment. I'm keeping Load Friend and leaving its body alone. That way direct callers don't change, and the interface is an extra way to call it rather than a rename. The interface member has to match the signature exactly, a single DataRow parameter, or it won't compile. I should look for any Load overloads or row-loading classes that were missed. A test should load a row through the interface reference and check that the fields come out the same as with a direct call.